AlembicRecorder is split across more than one partial declaration, and the pieces do not agree. Both carry [Serializable], and this half also declares its own set of native field and method pointer statics. The other half is moving to the Il2CppSystem collection types and is giving the nested ClothBuffer its own class lookup. With the pieces out of step, the type cannot be relied on to build cleanly. I want AlembicRecorder to be one consistent type: each attribute and each static declared once, and ClothBuffer resolvable as a nested type of the recorder.

Right now this partial half of AlembicRecorder, which derives from Il2CppSystem.Object, carries [Serializable]. It also declares a long block of private static readonly IntPtr fields. There are fourteen NativeFieldInfoPtr_ entries, from m_settings through m_capturerTable, and NativeMethodInfoPtr_ entries for the Settings, TargetBranch, Recording and FrameCount accessors, GetTargets, ConstructTree, the capturer setup, Dispose, BeginRecording, EndRecording, ProcessRecording and the constructor. The other partial declaration of AlembicRecorder also carries [Serializable]. C# merges attributes across partial declarations, and Serializable does not allow multiples, so declaring it on both halves is probably a duplicate-attribute error on its own.

My fix is to drop [Serializable] from both halves and drop the pointer statics from this one. I considered keeping the attribute on exactly one half. But this type wraps a native object through Il2CppSystem.Object, and managed serialization of it probably means nothing useful, so removing it from both is the simpler and more honest choice. I am removing the statics here because I do not want each pointer declared in two places. Before I finish, I still need to check where those names end up living. The Settings property here keeps its [CallerCount(1)] accessor, and its body, along with the other wrappers in this file, probably still names NativeMethodInfoPtr_get_Settings_Public_get_AlembicRecorderSettings_0 and its siblings. Every such reference has to resolve to exactly one declaration, or else the bodies have to stop using it.

Several other things change alongside this. In the other half, the using for System.Collections.Generic becomes Il2CppSystem.Collections.Generic, so any List or Dictionary there now means the Il2Cpp types. I need to check that each use still type-checks, especially where managed collections are handed to or from native code. ClothBuffer loses its GenerateRemapIndices, Capture and Dispose wrappers. It gains a static constructor that sets Il2CppClassPointerStore<ClothBuffer>.NativeClassPtr through IL2CPP.GetIl2CppNestedType, using the recorder's class pointer and the name "ClothBuffer", and then runs il2cpp_runtime_class_init. It also gets an empty parameterless constructor and an IntPtr constructor that passes the pointer to the base. The other half still declares ClothBuffer as IDisposable, so I need to confirm that a Dispose implementation still exists somewhere. Otherwise that interface is left unsatisfied.

There are some edge cases. The nested lookup depends on AlembicRecorder's own NativeClassPtr already being set when ClothBuffer's static constructor runs, so the recorder's class registration has to happen first. The empty parameterless ClothBuffer constructor no longer allocates or initialises a native object, so callers that used it to get a live instance will behave differently. Those call sites need a look.

A test should pin down the following. The project compiles with AlembicRecorder declared across its partials and no duplicate-attribute or duplicate-member errors. typeof(AlembicRecorder) reports no Serializable attribute. After ClothBuffer's type initialiser has run, Il2CppClassPointerStore<ClothBuffer>.NativeClassPtr is non-zero. Wrapping an existing pointer through the IntPtr constructor gives back an object whose pointer matches the one passed in.